The typed RelayCommand<T> keeps its own copy of the command plumbing: its own CanExecuteChanged event wired to CommandManager.RequerySuggested, its own Execute, CanExecute and OnCanExecuteChanged. That duplicates what the plain RelayCommand does, so the two can drift apart in how they raise change notifications or answer CanExecute. The typed command should share the untyped command's behaviour and keep only what is specific to it: turning the parameter into a T.

Right now RelayCommand<T> implements ICommand directly. It stores an Action<T> and a Predicate<T> and throws ArgumentNullException if either is null. It exposes a CanExecuteChanged event whose add and remove hook both CommandManager.RequerySuggested and a private CanExecuteChangedInternal event. CanExecute and Execute run the parameter through Cast, which passes a T through as it is and maps null to default(T), and OnCanExecuteChanged raises the internal event. All of this repeats the non-generic RelayCommand, so every fix has to be made twice. I plan to derive RelayCommand<T> from RelayCommand and pass the base constructor lambdas that call Cast on the parameter before calling execute or canExecute. The class then keeps only its constructors, Cast and DefaultCanExecute. The event, Execute, CanExecute and OnCanExecuteChanged all come from the base.

Because the base receives lambdas that wrap execute and canExecute, the delegates the base receives are never null. The null checks on execute and canExecute therefore stay in the derived body and still throw with the same parameter names. The lambdas capture those arguments, so a null would only fail later, and the explicit checks keep the early error. I still need to confirm three things about the base. It must expose a public OnCanExecuteChanged, because callers of the typed command rely on it. It must keep the RequerySuggested behaviour, or its equivalent. Its constructor must take object-based delegates. A test should check that Execute and CanExecute receive the cast value, with null arriving as default(T). It should also check that a null delegate still throws ArgumentNullException, and that OnCanExecuteChanged raises CanExecuteChanged.